The text-cleaning routine in the lormero.Negocio code strips tabs and line feeds from a field but leaves carriage returns. Text typed or pasted on Windows keeps stray CR characters after cleaning. Those can break fixed-width or line-based output, so all line-break characters should be removed.

The routine normalizes a field named Campo. It replaces accented vowels with plain ASCII letters, then removes "\t" and "\n", then turns "°" into ":". A Windows line ending is "\r\n". Only the "\n" half is stripped today, so a lone "\r" survives wherever a line break was. A bare "\r" from older Mac-style input survives too. The fix is to also replace "\r" with an empty string in the same chain that already removes the other whitespace controls. I keep the existing behaviour: these characters are deleted, not turned into spaces, so words on either side of a break still run together as they do now.

I could swap the chain for a regex or a general control-character filter, but that would widen the change beyond what is needed. A test should check that "a\r\nb", "a\rb" and "a\nb" each come out as "ab". It should also check that tabs are still dropped and that accent and degree-sign handling is unchanged.